The device address search method in this repository is hard to read because two local variables are badly named. The first search filter, which supplies the organization flags and the converter kind, is held in a variable called `id`. That suggests an identifier and is easily confused with the nearby `id1`, `ids` and `idList`. The phone number with its leading plus stripped is called `tempComma`, which says nothing about what it holds. I want names that describe what each value is, so the flag checks and the number matching read correctly. Search behaviour must not change at all.

The search method turns the incoming filters into a list and takes the first entry, or a new empty `DeviceAddressSearchFilterDataContract` when there are none, into a local named `id`. The comment above it already says that only the first filter supplies the flags and the converter kind, and later filters add only their id lists. From then on `id` decides three things. It decides whether `IncludePersonalDevicesWhenFilteringByOrganization` widens the organization predicates, in both the organization-id branch and the filter-organization branch. It decides whether `ExcludeUnusedDevicesWhenNotFilteringByOrganization` applies when no filter organization ids exist. And it is cast to `ConverterKind` in three switches that pick the eager includes and the final converter.

The trouble is only the name. Within a few lines of each use sit a loop variable `id1`, an array `ids` built from `idList`, and lambdas comparing `Organization.Id`. A reader seeing `id.Converter` next to `ids` can easily take it for an identifier, or think a loop value is being switched on. The second name, `tempComma`, holds the search number with a leading "+" removed. The query then matches `NumberAddress` or `InputNumber` against that value both with and without a plus. Nothing about a comma is involved, so the name misleads anyone reading the matching logic.

I'll rename `id` to `firstFilter`. That states where the value comes from and matches the existing comment. I considered pulling the flags and the converter kind into separate locals up front, but that adds new variables to a long method and spreads what is one filter object. A straight rename keeps every access the same and only makes it clearer. For the number, `numberWithoutPlus` says what the string is and fits the comment about "+4612" and "4612" both matching. In a related file the crypt3 salt locals `as1` and `as2` get the same kind of descriptive rename to `crypt3Salt`. There they sit in separate branches, so the one name works in both places.

The main risk in a rename like this is scope. Before renaming I need to search the whole method for every use of `id` as a standalone identifier. I must not confuse it with `id1`, `ids`, `idList` or `.Id` member accesses, and no lambda parameter or nested local should already be called `firstFilter` or `numberWithoutPlus`. `tempComma` is captured in a `Where` lambda that is probably translated to a query. A local rename changes only the captured variable's name, not the value or the generated comparison. The empty-filter fallback stays exactly as it is, so default flag and converter values still apply when no filters are passed.

Nothing outside the method should need to change, because these are private locals. Callers, the data contract and the converter methods are untouched. Still, I'd check for any reflection or logging that uses the variable names, though that is unlikely.

Since behaviour must stay identical, tests should confirm it rather than describe new behaviour. They should cover a search with `IncludePersonalDevicesWhenFilteringByOrganization` set on the first filter, so that a user's main personal address is returned for a listed organization. They should cover `ExcludeUnusedDevicesWhenNotFilteringByOrganization` with no organization ids, and each converter kind returning the expected shape. They should also check that "+4612" and "4612" both find a stored number with or without the plus. If a second filter carries different flags, the first filter's flags should still win, and a test should pin that down.